The Arrow script's private fields have vague names: `lengthA` holds the last valid index of `list`, and `temp` holds the current target's position. Someone reading `Update` or `CheckArrow` has to trace each use to learn what these mean. I want them renamed so their purpose is obvious, with behaviour left exactly as it is.

Arrow keeps `lengthA`, set in `Start` to `list.Length-1`. `CheckArrow` uses it as the exclusive bound of its loop. The final entry is never tested for null, which the existing comment already explains. `temp` is overwritten every `Update` with `list[count].transform.position`, and its x and z are used to place the arrow, while the y comes from `Mathf.PingPong(Time.time * Speed, Distance)+Travel`. I'll rename them to `lastIndex` and `target`. The first is literally the index of the last element, which makes the `i < lastIndex` bound read correctly. The second is the point the arrow follows. Turning `temp` into a local in `Update` is also possible, but a plain rename keeps the change mechanical and matches the similar cleanups in the other scripts.

Both fields are private, so only this file needs edits, and the public `list` is left alone. Serialized inspector data is not affected. No test should see any difference: with the same list and the same nulls, the arrow should choose the same target and reach the same positions as before.